The social tests cover purchases and tracking, but nothing checks that friend data really comes from the backend after a Facebook login. We want a test showing that, once a seeded user logs in, the leaderboard has the seeded friends in order with their points and each friend has a level and a downloaded image. This guards the J25/J26 journeys against regressions.

The test class already has Start, Started and an Until helper, and it drives IAPManager for purchase checks. It has no test of the Facebook login path, and nothing shows that Friends and Leaderboard get their data from the seeded backend. The Social seeder registers friends 2001 and 2002 as "Astrid" and "Bjorn", so those names and ids are what I expect to see. I'm adding a small Login helper. It subscribes to FacebookLoginHandler.onLoginProcessCompleted, calls Login, and waits until the completion flag is true. That way later tests can reuse it, and any test that needs a session avoids racing the async login.

The new test subscribes to Friends.onUpdated and Leaderboard.onGetLeaderboardComplete before logging in, so neither event can fire unseen. It then calls Fetch(0, 0) and waits for both events. It pins the entry order and the points (1200 before 800), checks that Astrid's LevelId is 2, and checks that her image exists. The point and level values should match what Seed writes, which I still need to check. The seeder also stores the server and options for a later token-expiry scenario, but this test does not depend on that.